Two climate air-temperature fields are checked against range entries that never match the range table. March is looked up under an abbreviated key, while the other months use full names. September is looked up under the wrong grid-object name. Both fields should be validated under the climate summary grid with full month-name keys, so out-of-range values are reported like every other month.

The validation routine calls ErrorCheckValue.CheckValue with a grid-object name, a property key and the field value, and the doc comment says the keys must match the range table exactly. For m_dAirTempMar it passes "TemperatureMar". That is probably not a key the table defines, since the neighbouring checks spell months out, as in "TemperatureSeptember". For m_dAirTempSep it passes "ClimatePropertyGridObject", while the other climate temperatures sit under "ClimateSummaryGridObject". Either mismatch probably means the lookup finds no range, so these fields are never checked.

I'll correct the two call sites rather than add alias entries to the range table, so one spelling stays canonical. I'll also fix the September comment and update the doc comment's example key to match. Because no other files change, I still need to check that the range table has "TemperatureMarch" and "TemperatureSeptember" under the summary grid object, and that no other code relies on the old key. The routine's error ordering stays the same. A test should set March and September to values outside their ranges and assert that each produces an error object. It should also check that in-range values produce none.